Every illustration opens at its full native size, even ordinary pictures that should be shrunk to fit the default maximum size of the illustration window. Only text images, whose file name starts with "t", should open 1:1. Pictures need to open fitted so they stay usable.

In MultimediaDataLoader's initial-size logic, the file name is lowercased, but "t" is prepended to it before the first character is compared with TextImageRecognitionChar. That first character is therefore always 't'. The branch that calls ResizeToInitialWidth never runs, and every image is treated as a text image and kept at its own size, probably with oneToOne set as well. The fix is to compare against the lowercased name itself. Lowercasing already covers names that start with "T", so nothing more is needed in the check.

In the illustration test, I want two things pinned down. First, the picture opened in the window should have a PictureBox image of exactly 599 by 449, the fitted size. Second, calling InitialSize directly on the text image with the name "text.png" and the same limits should return the very same Image instance and set oneToOne to true. The zoom-in assertions that follow must still hold, now starting from the fitted size rather than the native one.